When many people reach the "search for a route" step in the same frame, such as a crowd of customers spawning together, every one of them runs a route search at once and the frame stalls. The number of searches per frame should be bounded. The others should wait a frame or two instead.

Today the SCR_SEARCH_ROUTE case in the script switch always calls RemoveScript(0), runs ScriptSearchRoute and returns true, so every human whose next script is a search does it in that same Update. The cost therefore grows with how many people line up on the same frame. Nothing spreads those route searches out.

I want a static counter on Human, snSearchRouteCount, shared by all people and capped by a new SEARCH_ROUTE_PER_FRAME constant of 4. Once the cap is hit, the case returns false without removing the script, so that human simply retries next frame, the same way the move-route case already returns false to wait. A per-human cooldown would not bound the total work per frame, which is the actual problem.

The catch is the reset. The game loop probably still needs to be made to zero the counter every frame. If it never does, all searching stops for good after the first four.

The tests' Run helper must reset the counter the same way, and any test calling h.Update() directly should go through Run. I also count calls in RouteGraph.Search via a static _sCount, so a test can check that only four searches happen in a frame when more people are waiting.